The host that runs the app headless can only drive a few user actions: signing in, picking an area, downloading. That leaves some paths we cannot exercise from the command line. These are the legacy GPS test harness (the map with the GPS recorder and its OnGUI buttons), pressing buttons on OnGUI screens such as the VELLENO viewer's download screen or on the pages shown, and TordeLor receiving a deep link from the native app at start. I want the host to reach all of these so tests and manual runs can cover them.

Options.Parse has two kinds of option. Boolean flags like --fast, --downloaded and --only-download set a field and continue. Valued options take the next argument in a switch: --sign-in, --area and --make-sample. Anything unknown throws "unknown option", unless nothing follows it, in which case it throws "no value for" first. The summary on Main documents each one. I need three more. --harness is a flag, so it goes with the other booleans before the check that a value follows. --press and --link take values, so they go into the switch as plain strings, Press and Link. I also add a Harness bool.

I keep these options thin on purpose. Parse only stores the raw strings. Splitting --press on commas into a queue and splitting --link on ':' into METHOD and ARG happen in the component that acts on them, UserPresses. That keeps Parse in the same style as --area and --make-sample. Unlike --sign-in, I add no format validation here. A --link without a colon is legitimate and means a method with no argument. The harness option is only read by the scene registration and scene lists, which swap the first map scene for "GPSHarness".

The Main summary needs updating so the usage text lists --harness, --press NAME[,NAME...] and --link METHOD[:ARG]. Elsewhere the other pieces need wiring in: the test HostRun copies downloaded data when Downloaded is set and exposes its class, and the user presses are driven each frame. Tests should pin down three things. Under --harness the area opens into GPSHarness and its buttons record and store a track. A link sent at start does not open TordeLor's map twice. The VELLENO viewer's "Open Area" button works when pressed.